The list of per-step progress targets in LoadingMonitor has a name that reads like a list of indices, when it actually holds the slider value each loading step tweens to. Other classes have the same problem with unclear field names. The field should be renamed to say what it holds, with no change in behaviour, so readers stop misreading it.

Today the field holds four fractions: 0.25, 0.52, 0.80 and 1.00. ContinueProgress reads the one at _curIndex as the end value of a 0.2-second linear DOTween from _progress. ContinueProgressCallback runs Step(_curIndex), then checks the list's Count against _curIndex + 1 to decide whether to move on. Nothing in it is an index. Each entry is the progress value where a step fires, and the name _progressIndexs (with a misspelling too) hides that next to the real index, _curIndex. I am naming it _stepProgress, which matches the existing comment that there is one entry per Step.

This is a pure rename. The values, the Count comparison and the tween call stay as they are. I only need to update the declaration and the two places in this class that read it. The field is private, so other code probably does not reference it, though a quick search is cheap. Related renames in FashionItem and FightCharacterPanel go alongside for the same reason. No new test is needed beyond the code compiling and loading still reaching 1.00 and calling each Step once.